The wizard's first step, which loads BookingTransfers.aspx and submits a postcode and the transfer's airport, is written out twice in the transfer tests. It appears once inside the helper that drives steps 1 and 2, and again by hand in the test that checks a deleted postcode of the region gets the "Sorry, we have no transfer for that postcode." message. The two copies can drift apart when the form field names change. The tests should drive step 1 from one place, with any postcode, so that both the normal journey and the deleted-postcode case go through the same code.

At present the transfer test helper's Journey method does all of step 1 itself. It gets BookingTransfers.aspx, then submits txtZip set to Zip plus " 1AB", DropDownListTransfers set to Airport.Id, and the StartNextButton. After that it asserts that Saloon's id is in the page and builds and submits step 2. In a later test a Site is created and the same three fields are submitted again by hand. The only difference is that the postcode is "D" + t.Zip + " 1AB", a deleted postcode of the region. That test then expects the no-transfer message and calls t.Journey on the same site anyway.

What's needed is a single place that knows the step-1 form. Journey can't be reused for the deleted-postcode case for two reasons: it hardcodes the postcode, and it asserts that the saloon appears, which is exactly what must not happen there. So I'll pull step 1 out into its own public method on the helper. It takes the Site and the postcode string and uses the helper's own Airport. Journey will call it with Zip + " 1AB", and the test will call it with the "D" postcode. Another option would be an optional postcode parameter on Journey, but that would drag the saloon assertion and the step-2 submission into a case that should stop after step 1. A separate method keeps each call doing one thing.

The new method must not assert anything. Each caller checks the page for what it expects, either the saloon id or the sorry message. The field names and the Get URL carry over unchanged, and the inline comment about the deleted postcode stays at the call site where it explains the argument. I don't expect any other caller to need changes, but it is worth searching the test project for other hand-written step-1 submissions that could use the same method.

No new test is called for, since this is a refactor of test code. The existing tests should still pin down two things: a valid postcode leads to a step 2 offering the saloon, and a deleted postcode of the region shows "Sorry, we have no transfer for that postcode." before the normal journey is retried on the same site.